Monsters give no on-screen sign of how much health they have left. The only feedback is the sprite flashing when hit. Each monster should show a health bar that follows its current hit points, so players can judge how close an enemy is to dying.

Right now a monster's `HitPoints` drive only the hit flash on the sprite and the death event. The existing test damages a monster, waits 15 frames for the sprite to turn `Red`, then deals lethal damage. Nothing shows the remaining HP. I want a small bar component on a child object named "HPBar", pointed at the monster's `HitPoints` by setting its `HP` field. It resizes its own transform from the current HP.

The reference is assigned after `AddComponent`, so the bar probably has to tolerate a null `HP` at first and read it each frame rather than cache it on start. The example scene that builds monsters also needs the child bar wired to each monster's `hp`. In the test I'll attach the bar the same way. After the same 15 frames I'll assert that `localScale.y` is 4.2 to three decimal places, which pins the bar's size after the damage. I'll keep it in the same test ahead of the lethal hit, so the existing death assertions stay as they are.